After the super storm ability strikes during a session, the board does not yet carry on by itself. The chips the storm destroys need to finish going away, and then the board should fall and settle like it does after a normal move. Otherwise play can stall or resolve too early.

The session assistant already has the turn machinery. TurnState is a coroutine that, probably, drives gravity, matching and settling. isChipDestroyPaused() reports whether chip destruction is still in progress. What it lacks is an entry point for a super storm strike. The storm's own code knows when it has fired but should not reach into the turn flow itself. So I am adding a public coroutine that the storm code can yield on or start once it has struck.

The ordering matters. The storm's destroy calls may not have registered by the time control returns, so I wait one frame first. Then I poll isChipDestroyPaused() every frame until it clears, and only then hand off to TurnState(false, false). Calling TurnState directly would let the board collapse under chips that are still animating out. I still need to check what the two false arguments mean, most likely that this is not a player-made move. I also need to wire the super storm trigger to call this and confirm no other turn is in flight at the same time. A test should show that falling starts only after every destroyed chip is gone, and that a storm which destroys nothing still settles.